Under Mono, the header list form's grid (headerItiran_grid) comes up without its columns. Setting the column widths right after loading then fails, because there are no columns to index. The list should show the header data with its four sized columns on Mono, as it already does on .NET.

Right now the load code creates a fresh DataTable and binds it to headerItiran_grid while it is still empty. Only after that does it call SqlMng.headerItiran to fill it, and then it sets widths on Columns[0] onward. On .NET the grid picks up columns that are added to a table it is already bound to. Mono does not, so the grid stays without columns and the width assignments index past the end. The fix is to fill the table first and bind afterwards. The same ordering is used in the other forms changed alongside this one, for dbGrid and memItiran_grid. I could rebuild the columns by hand after filling, or rebind, but moving the DataSource and RowHeadersVisible assignments below the SqlMng.headerItiran call is the smallest change and matches those forms.

The comment should now explain why binding comes after filling, not before. Any other place in this form that binds dataTable before filling it probably needs the same treatment, and that still needs a look. A test should open the form and check that the grid has at least the four columns whose widths are set, that the first column is 65 wide, and that it shows the loaded rows without throwing.